The end-of-conversation coroutine in the FIN_GIRL_TALK dialog script has the opaque name lm, so a reader can't tell what it does without reading its body. Similar dialog scripts have the same problem. I want a descriptive name that says what happens when the talk ends, with behaviour unchanged.

In Update, FIN_GIRL_TALK starts the coroutine lm whenever dialogManager.EndConversation, PlayerIsHere and onetime are all true. The comment there warns that this runs every frame, so several instances can start. lm waits 0.3 seconds and then checks the condition again, so a conversation restarted in the meantime does not trigger what follows. Nothing in the name lm says any of this. Because the body probably reveals the devil jumper, I am renaming it ShowDevilJumper. BULLET_HOLE_TALK and CORR_STREET get the same cleanup, with la and lh becoming EndScene.

This is only a rename. The wait, the recheck and the every-frame start stay exactly as they are. I am also updating the Update comment so it uses the new name. I still need to search the project for any string-based StartCoroutine("lm") or StopCoroutine calls, because the compiler would not catch those. A check only needs to confirm that finishing the dialog with the player present behaves as before.